The measurement import code no longer builds against the shared enums and logger it depends on. It still refers to import-result names, failure-reason names and logger/parser namespaces that are not what those types currently expose. Because of this, the file-import path (load, classify the outcome, record per-file failures) cannot compile. I want this importer brought back in line with the current names so that it builds and behaves as it did: the same outcomes are reported, and failed files land in the same failure buckets. Related call sites elsewhere in the desktop app need the same alignment.

Right now `ImportMeasurement_Ex` starts with `ImportFileResult.Error` and clears `ImportResultWithAssetInfo`. It returns `ImportFileResult.InvalidMeasurement` early when a file fails to load. Afterwards it switches on the result, treating `ImportSuccessful` as no failure. Any result without its own case goes to `FileNotExists` when the file is gone, or to `GenericFailure` when it is still there. The file also imports `ZenmeRex.Services.AcousticMeasurements.Default.AcousticFileParser` and `ZenmeRex.Logger.SyneNix`. These enum member names and namespaces are what break the build. The other desktop files probably fail for the same reason: they use old names such as `MeasurementAlreadyExistsCommand.CreateNew`, `TemplateType.ProfessionalReport` and `MeasurementCategory.ThermographyMeasurement`, plus the same logger namespace.

I map each name to its current equivalent and change nothing else. `Error` becomes `CannotImportData`. `InvalidMeasurement` becomes `BadImage`. `ImportSuccessful` becomes `Success`. `FileNotExists` becomes `ImportFailedFileDoesNotExist`, and `GenericFailure` becomes `ImportFailed`. I drop the acoustic parser import, which probably has no remaining use here. I replace the SyneNix logger import with `ZenmeRex.Logger`, and I still need to check that `SyneNix.Logger.LogDebug` resolves through it. I am not adding compatibility aliases to the enums, because other files are moving to the new names too. Keeping two sets of names would hide mismatches.

The control flow stays the same. The early return for a file that fails to load still skips the failure switch, so such a file is never added to `addMeasurementFailures`, and the finally block still unloads the wrapper. The comment above the default case still mentions `InvalidMeasurement` and probably needs a look. A test should check three things: a successful import records no failure, a missing file lands under `ImportFailedFileDoesNotExist`, and an existing file that fails lands under `ImportFailed`.